Several test classes each keep their own copy of the click sequence that goes from the main menu to the new game summary, and in some cases on into a running session named MyTower. When the menu flow changes, every copy has to be fixed by hand. Test authors want this path defined once so that all suites follow it the same way.

Today NewGameTests has a private ToSummary that calls Start(30) and then clicks Start, New Game, startup card 1 and Standard, with "frames 5" after each click. Two other test classes each have a private StartSession that repeats those same clicks and then types MyTower, clicks Ok and waits 300 frames. One of them returns the Player.Host and the other returns nothing. I'm moving both helpers into the shared base class next to Run. ToNewGameSummary will return the host from Start, and StartSession will build on ToNewGameSummary, so the click sequence is written only once.

In NewGameTests, the two tests call ToNewGameSummary in place of ToSummary. The first test still types its own name and clicks Ok because it checks the result of those steps. I'm not using StartSession there even though it does the same thing, because the typed name should stay visible in the test it is asserting on. Both helpers should return Host so callers that used the returned value keep working and callers that ignored it are unaffected.

The other two classes simply drop their private copies. The existing tests are the check: they should behave exactly as before, since the command sequences stay the same.